When a gauge is still animating toward one answer's value and the player answers again, the gauge should head straight to the combined result of both answers in a single continuous movement. Right now the second change should not be lost or stacked oddly, and the gauge must settle on the true total.

The gauge eases its displayed fill toward a target at a rate set by m_gaugeSpeed. While it moves it is tinted. Once settled it shows the plain fill. The weak spot is a second answer arriving mid-animation. The new delta probably gets measured from the partly moved display value, or it replaces the pending target, so the first change is lost or the animation restarts. What I want is for each answer to add to the logical target. The animation then just keeps chasing that target, one update at a time. I don't want a queue of separate animations, because a single accumulated target keeps the displayed and stored values from drifting apart.

To test this I load a deck with one gauge and cards that each add 20 on the left answer. I make the gauge slow by setting m_gaugeSpeed to 0.2 through reflection, then answer left twice in a row. After one "wait" the gauge should still be in motion, at fill 0.84 and tinted. After the next "wait" it should sit at 0.90, untinted. That pins down both the intermediate step and that the final value is the sum of both changes.